The stats and best-scores menu screens have no test showing that they actually display their values. If a stat or a best score stops being drawn, nothing would catch it. A test should confirm that changing these values changes what the screens render.

The menu tests drive a Session by tapping screen coordinates and then assert on game state. Nothing checks the rendered text of the stats or best-scores screens. These screens draw numbers as text, one quad per character. So the easiest thing to observe is the quad count: run a frame through s.player.Frame() and read s.game.quadIndex. I prefer this over checking strings because it exercises the real draw path without adding new hooks to the game.

I open the stats screen with a tap and record the count. Then I set achievements.achieve_value[9] from 0 to 12345. Going from "0" to "12345" should add four quads. Next I tap back and into best scores. There I set high_scores[14] to 12345 and high_moves[4] to 99. I expect four extra characters for the score, one more for "+0" becoming "+99", and probably a grey box of three quads for each now non-zero entry. That gives before + 4 + 1 + 2×3. The tap coordinates still need a check against the real menu layout.